The service bindings fetch the main and network task queues by typing the key strings out by hand in each factory. A typo in any of them compiles fine and only fails when that service is first resolved, which can be long after startup. The key names should be defined once and shared with whatever binds the queues, so a misspelling is a compile error. The currency-accrual repositories are also held in locals named "userRevenue…", which no longer matches what they are. They should be renamed to say currency accrual. No behaviour should change.

Right now each factory lambda in this module resolves its queues with kernel.Get<ITaskQueue>("MAIN_QUEUE_INJECT_KEY"), and ConfigsService and ReportService also call kernel.Get<ITaskQueue>("NETWORK_QUEUE_INJECT_KEY"). That is six string literals across ApplicationService, ConfigsService, ReportService and TimerService. The existing comment says it plainly: a misspelled key fails only when the factory first runs. Because these are singleton factories that run lazily, that could be deep into a session, for example when TimerService is first pulled.

The fix I want is to make the keys named constants in one shared place and use them here. I'll use CoreInjectIdentifiers.MAIN_QUEUE_INJECT_KEY and CoreInjectIdentifiers.NETWORK_QUEUE_INJECT_KEY from the LansaVan.Core.External namespace, which means adding that using. The binding side is the half that matters. Wherever the queues are registered under these names needs a look, and it should use the same constants. If one side keeps a literal, the mismatch risk is still there. I'm not making private constants inside this module, because the point is for the bind site and the get site to share one symbol. I'm also not dropping named bindings for distinct queue interfaces. The comment on ConfigsService says the two queues must be bound under distinct keys, and changing queue types would spread well beyond this file.

The constant values have to be exactly the current strings, "MAIN_QUEUE_INJECT_KEY" and "NETWORK_QUEUE_INJECT_KEY". Anything else that still resolves by literal, in other modules or tests, would then keep working during the transition. I'll search for other literal uses and switch them too. With the constants in place, the comment about misspellings failing late describes a problem that no longer exists, so I'll remove it. The comments about distinct keys and shared queue instances stay true.

The second part is cosmetic but worth doing while I'm here. In the CurrencyAccrualService and UserService factories, the locals userRevenueInfoRepository and userRevenueRepository hold IRepository<CurrencyAccrualInfoEntry> and IRepository<CurrencyAccrualEntry>. A comment admits the names say "revenue" but the types are currency-accrual. I'll rename them to currencyAccrualInfoRepository and currencyAccrualRepository and drop that apology comment. The hazard is UserService: its constructor takes a long run of IRepository<T> arguments, and the existing comment warns that a reorder can still compile. I'll only rename in place and keep the argument positions exactly as they are. That is the info repository fifth-from-start after tutorialStepRepository, then the accrual repository, then eventRepository. The same goes for CurrencyAccrualService, where the info repository comes before the accrual repository after userRepository.

None of this should change runtime behaviour, since the resolved strings are identical and only local names move. The only edge case is if the constant's value drifted from the literal the bind side uses, which would turn a working lookup into a failing one. Checking the bind site covers that.

For tests, I'd resolve IApplicationService, IConfigsService, the report service and ITimerService from a kernel loaded with this module and the queue bindings, and assert that none throw. I'd also check that the main-queue instance handed to each is the same singleton, and that ConfigsService and ReportService receive a network queue distinct from the main one. A resolution test for UserService and CurrencyAccrualService, ideally checking that the accrual repositories land in the right constructor slots, would catch an accidental argument swap.